A view model in the mobile app imports many namespaces it never uses: request groups for app config, catalog, customer, message, security and seller, plus several others. As the payment pages are reworked, these stale imports add noise and may break the build if those namespaces move. The file should import only what it uses.

The view model's header pulls in Velbetro.Shop.MobileApp.Base and several request namespaces (AppConfig, Catalog, Customer, Message, Security, Seller). It also imports Views.Customer and three User.ExchangeData namespaces (Models.ConfigInfos, Models.Queries, Queries). As far as I can tell, the body only uses Handlers, Localizations, Modles, Request.Search, Seedwork and Views, along with the Xamarin and ValleLia imports. The neighbouring payment files are getting the same cleanup, so I'm trimming this one too rather than leaving a mix of tidy and stale headers.

I'm removing the directives instead of adding aliases, because nothing here needs disambiguating. The one subtle risk is extension methods. If a removed namespace supplied an extension that the code calls, the build will fail loudly. But if a remaining namespace offers a same-named overload, resolution could quietly change, so I still want to check the calls in this file. No behaviour should change, so the real test is that the project builds with no new errors and that the search flow this view model drives works as before.